The test host and one tutorial test each repeat the same cast-and-invoke of the published "evrivik.tutorial.start" delegate, the way the suite's main-menu mod calls it. That duplication is brittle and noisy. Tests should be able to launch the tutorial from the menu through one shared host entry point.

Right now `Host.Start` calls `AtMenu()` and then pulls "evrivik.tutorial.start" out of `AppDomain.CurrentDomain.GetData`, casts it to `Action<MainMenuController>` and invokes it with a new `MainMenuController`. After that it fills the map with stone tiles by layer. `TutorialTests` repeats the same expression to check that a backup file in the way blocks the start. That test must not get the map filling, so it cannot just call `Start`. I'll pull the invocation out into a small public static `Launch()` on `Host`, documented as doing what the main-menu mod does. `Start` will use it, and the test will call `Host.Launch()` after its own setup.

`Launch` stays a thin call. It does no `AtMenu()` of its own, because the backup test prepares the menu state and the files itself and needs the launch to happen against exactly that state. The behaviour of both callers doesn't change. The existing tests already cover it: `Start`'s callers still get a filled map, and the backup test still expects `Game.Instance` to be null and the saves to be put back.